When a settings dialog scales, for example under a higher DPI setting, a ParameterControl grows wider but its value text box does not stay inside it. The box runs past the control's right edge and gets clipped. The box should stay fully inside the control after any scale, so that values remain readable and editable.

The test I am about to write puts a ParameterControl that is 300 wide on a form, shows it, and scales it by 1.5. It expects the control to be 450 wide and the child "textBoxValue" to end at or before the control's right edge. The likely cause is that the control lays out its children itself and gives the text box a width or position that does not follow the scale. Probably a fixed offset or a cached width gets applied after the scaling pass, so the box ends up past the right edge. I still need to check how the layout code works before I decide on the fix. I would rather have the layout compute the box's position from the current client width. Patching each dialog's designer sizes would be the other route, but the first fixes every page at once.

The test should fix two things: that the control itself scales to 450, and that box.Right is no greater than control.Width. It should not assert an exact position for the box, so the layout is free to change. The failure message should print both numbers. Showing the form matters, because layout or handle creation may run only once the control is visible. Scaling below 1 is worth a manual look, to make sure the box does not collapse to a negative width.